Several methods in the tts.Views code carry small bits of clutter. Values are stored in a local variable only to be returned on the next line, and simple expressions such as the loop index and the anchor count are wrapped in needless parentheses before ToString(). We want these spots tidied so the code reads more directly, with no change in behaviour, messages or results.

In the method that requests a task id, the value of splitText["taskId"] is copied into taskId and then returned. The method that fetches the complete audio does the same with result["intactOssUrl"] and intactUrl. In both synthesis loops over dialogueAnchors, currentFrame and totalFrame come from (i).ToString() and (dialogueAnchors.Count).ToString(), and the parentheses do nothing. None of this is a bug. It is noise that makes a reader look for a reason that isn't there. I will return the expressions directly and drop the parentheses. I will keep currentFrame and totalFrame as named locals, because the names say what the strings mean when they go to Synth_out. The same kind of cleanup runs through related files, such as assigning a declared-then-overwritten local in one step and removing a redundant cast on the GrayControl result. That cast only makes sense to drop if GrayControl already returns a JObject, and that probably still needs a check.

Edge cases stay the same. If "taskId" or "intactOssUrl" is missing, indexing still gives null and ToString() still throws, as it does today. The early return of "" and the failure MessageBox before the URL is read stay in place. The loop bounds, the order of the Synth_out calls and the comma-joined totalText are untouched. Since behaviour is meant to be identical, a test only needs to show that frame strings are still "0" through Count-1 with the total equal to Count, and that both methods still return the raw response values.